A registry package whose size is negative, meaning unknown, is never seen as installed, so installing it fails even after a good download. Any existing file should count for such a package, as it already does for a size of zero.

Right now `PackageInstalled` looks at each location from `PackagePaths`. A file there counts if it exists and either `package.Size == 0` or its length equals `package.Size`. A file can never be negative in length, so a registry entry with a size of -1 can never match. The install probably downloads the file and then asks whether the package is present, and the answer is always no. A negative size carries no real length, so it should mean "unknown", the same as zero.

The simplest fix is to widen the zero case to `package.Size <= 0` and update the comment to match. I prefer this to special-casing -1, because every negative value is equally meaningless as a length. Zero keeps its current meaning, and positive sizes are still compared exactly. The download-time size and checksum validation probably needs the same treatment, so I still need to check it. The install test should load the registry, set the single package's size to -1, and assert that the install succeeds with "Solvency II 0.1.0 installed". The existing check that mismatched sizes or checksums leave nothing in the cache should stay as it is.